The capture UI tests can pass while the form is showing an error dialog, because nothing checks for unexpected messages after opening a study or starting a recording. The space-bar picture test also waits on files on disk instead of on what the user sees in the list. The tests should catch stray messages and check the visible result.

Today the test that opens a study checks the folder text box, the listed files and that the capture controls are enabled, then watches the video frame change. The recording test waits for "Stop Video", checks the locks, the status label and the .avi count. Neither asserts that no message appeared, so a dialog raised along the way goes unnoticed. I'll assert that Messages joined with "|" equals the empty string at both points, right after the form settles, so any message text shows up in the failure. The space-bar test waits for Files("*.bmp").Length == 2. That passes as soon as the bitmap lands on disk, even if the form never refreshes its list. Waiting on Listed(form).Length == 2 checks what the user actually sees, and it covers the refresh path too.

Because the picture's notification and list refresh now matter, teardown pumps messages for 500 before it closes forms. Otherwise a late refresh could hit a closed form. Answer now takes the newest matching visible form, so a dialog opened over an older one gets answered first. It's worth checking that the space-bar wait still starts from one listed bitmap.